The XRD Minerals window is meant to list records in Mineral Name order, but the sort it sets after loading, after Find and after Refresh does not take effect and probably raises an error, because the column name contains a space. Also, the d2 and d3 searches put a filter on the grid's binding that repeats the SQL search and stays behind for later searches. The list should come up alphabetical by mineral name every time, and each search should show only what its query returns. A user relies on that order to scan results.

Today the form sets BindingSource1.Sort = "Mineral Name" in three places: at load, after Find rebinds to the search results, and in Button2_Click (Refresh). The comment above the first one says this sort is what decides the on-screen order, so the Order By clauses in the search queries do not reach the grid. The problem is the space in the column name. As far as I can tell, BindingSource parses its Sort string itself and treats the part after the space as a direction, so "Mineral Name" is read as column "Mineral" with direction "Name". That probably throws, and the error likely lands in the errhand MsgBox or stops the sort. Adding brackets to the BindingSource string would probably not help either, because it looks up a property by name and "[Mineral Name]" is not a property name.

DataView.Sort does accept bracketed names. So I will cast BindingSource1.List to DataView and set its Sort to "[Mineral Name]". This assumes BindingSource1 is bound to a DataTable (or a DataSet plus a DataMember) at all three points, so that List really is a DataView. I need to check the load path, connectDbA after Find, and the Refresh rebind to the typed dataset's table. If any of them binds to something else, the CType throws.

Next, the d2 and d3 branches of Find. They set BindingSource1.Filter to a range on D2 or D3 with quoted values before building the SQL. The SQL WHERE already limits the rows to that range, so the filter adds nothing. The d1, "d1,d2" and "d1,d2,d3" branches set no filter, so the branches behave differently. The filter also stays on the BindingSource, so it can hide rows in a later search on another column. The Refresh comment describes the Like '*' filter as clearing exactly this leftover. I will drop both filter assignments and reword that comment to say only that the filter hides rows whose Mineral Name is null. I still need to check whether connectDbA replaces the filter when it rebinds.

Tests should open a fresh window and check that all six records come up in alphabetical order, with no error box. A d-spacing Find in each mode should show one match for a value inside the tolerance and "No Matches" for one just outside it. Tests should also check that a d2 or d3 search leaves no filter that hides rows in a later d1 or name search. Refresh should list all records again in name order.